When the members of a dimension carry different sets of properties, or carry them in a different order, the generated ADS file puts values under the wrong columns in the Members and Hierarchies sections. Each value should sit under its own header column, with an empty field where a member lacks one.

In the Members section the writer loops over memberProps.AllKeys, the member's own keys, and keeps the ones that validColumns contains. A member that lacks a column writes no field for it, and a member whose keys come in another order writes them in that order. The Hierarchies section does the same: it builds correctColumns from hierProps.AllKeys minus OmmitFromHierSectionColumns. Both headers are built from the dimension's column lists, so the rows line up only by luck. I'll drive both loops from the header instead. For members that is validColumns from index 1 onward, because Name fills the first column. For hierarchies it is finalHierSectionColumns. A missing key then gives an empty field. MemberFormula needs a null guard (?? "") before ConvertCarriageReturnsToUnderscore. The other value paths need a check to confirm they handle a null from Get.

To pin this down I'm adding an Irregular export to the test server's epma folder. In it, East has no formula and Boston has one, and East carries DataStorage while Boston carries Consolidation. A test then checks the whole output, including "East;East region;" and "East;Boston;;+".